When a modal dialog such as Delete, Setup or Months is closed under Mono, the window beneath it stays disabled, so the main window (or Create Job) can't be used afterwards. Closing any of these dialogs should leave the underlying window visible and usable, exactly as on Windows.

The dialogs end themselves with this.Dispose(). Under Mono, disposing a modal form does not re-enable its owner the way Close() does, so frmMain or frmCreateJob is left disabled. The fix is to switch to this.Close() in the Months close handler, the Setup handlers (button1_Click and both success paths), and frmDelete's cancel and completion paths. In frmDelete the ParentView.Dispose() also becomes ParentView.Close(). Close() on a dialog shown with ShowDialog hides it and lets ShowDialog return. Close() runs the normal closing path that restores the owner, which is why I prefer it over adding manual Enabled = true calls on each parent.

The current delete test builds frmDelete directly and sets ParentMain by hand. That never goes through the real modal flow, so it can't catch this bug. I'll rewrite it to show main, select the first job in lvwJobs, and click btDelete_Click on main. A timer helper clicks frmDelete's button once the dialog appears. The test keeps the existing data and file assertions, then asserts main is still Visible and Enabled, and closes main at the end.